Today the boom mode's level is only ever shown because the test setup switches it on by hand. The game itself should show each mode's level when that mode is entered and hide the other modes' levels. At start, only the current mode's level should be visible.

The scene builder creates the Boom root inactive and leaves it that way. The trees and fight roots are also built switched off until their mode. Nothing in the game turns them on, so the boom test fakes entering the mode with Scene.Find("Boom").SetActive(true). I want GameManager to own mode visibility. It will hold references to the three level roots and toggle them from a mode check, both in Start and whenever SetNewMode runs. So the builder's job here changes: instead of deactivating Boom, it hands the object to GameManager's boomLevel field. The trees and fight builders do the same.

The test should enter boom mode through GuiManager.ButtonSwitchMode rather than activating the object directly. It should check that right after start none of Trees, Fight or Boom is shown. After switching to boom, only Boom should be shown, and its rockets should still respond: with an empty stock, the first tap opens BuyRocketsWindow. After switching back to trees, only Trees should be shown.